The helper that reads a feature's selected option from the print ticket is being extended to accept an extra input for some callers. This data-access class does not need it, and its get and set behaviour must stay exactly as it is today.

This class reads the selected option for FeaturePrintTicketName through Helper.GetSelectedOptionIndex in two places. The first read sits inside a try block, and a COMException there falls back to the first option. The second read happens when the value is returned: it reads the ticket again instead of reusing selection, and the comment says both reads should return the same value. Elsewhere the helper is gaining a second parameter, so the one-argument calls here will no longer compile. This class has nothing meaningful to supply, so I pass null at both call sites. I would rather do that than keep a one-argument overload in the helper, because every caller then states its choice explicitly.

I still need to check that the helper treats null exactly as the old one-argument version did. Otherwise this class would quietly change which option it reports. The COMException fallback and the double read stay untouched. Any other callers of the helper probably need the same update. A test should confirm that the returned index matches what the ticket holds, and that a COM failure during the first read still falls back to the first option.